In the WorkImport and WorkImportChecking records, the private backing fields have names that do not match the properties they serve. For example, Description is stored in a field called `code`, BusinessDate uses `bdate`, and the two quantity arrays are called `oldData` and `newData`, which say nothing about what they hold. Anyone reading or debugging these records gets misled. The fields should be named after what they represent, and nothing visible from outside should change: serialization, callers and property names stay as they are.

Each property in these two records wraps a private field through explicit get/set accessors. In WorkImport, `Description` reads and writes a field named `code`, which is the most misleading of the lot, since a sibling record has a real `Code` property backed by its own `code`. `BusinessDate` is backed by `bdate` in both records. In WorkImportChecking, `Data1` and `Data2` are backed by `oldData` and `newData`. As I understand the domain, the first array holds the produced quantities and the second holds the imported ones, which get compared into `Result` (`difference`). "Old" and "new" hide that meaning.

One option is to rename the public properties as well, for example `Data1` to something descriptive. I'm not doing that. The property names are probably tied to serialization, database mapping or API contracts elsewhere, and changing them would ripple outward. Renaming only the private fields keeps the public surface identical. So I rename `bdate` to `businessDate` in both records, `code` to `description` in WorkImport, and `oldData`/`newData` to `produced`/`imported`. WorkImportChecking keeps its `code` field because it really does back `Code`. The initial values stay the same: empty string for the description and empty arrays for the quantities.

Because the fields are private, no other code should reference them. Still, I'll grep for the old names in case reflection, a field-level serializer setting or a partial declaration uses them. If the serializer works on fields rather than properties, the wire format would change, so that needs checking. A test should round-trip both records through whatever serializer the project uses and confirm the JSON property names and values are unchanged, including the default empty description and empty arrays.